Several cimgui exports have no C# declarations that this part of the ImGui class can call. These are the debug-node helpers (window settings, window lists, viewports, platform monitors, keyboard preview, viewport thumbnails), the font-atlas build helpers, LogText, the FLT_MAX/FLT_MIN getters, the ImWchar vector lifecycle functions, the platform-IO window position/size setters, and the Win32 and Vulkan backend entry points. Until they exist, the managed API cannot reach that native functionality. Please declare these exports with the right calling convention and marshalling, so that the managed side of each feature can reach its native code.

The ImGui class is a `public unsafe partial class` spread over several files. Its native calls go through a nested `__Internal` type. In this file the class opens straight into documented members such as the "(WIP) Settings" section, and it has no P/Invoke declarations of its own for the cimgui exports in this area. Without a declared extern for `igDebugNodeWindowSettings`, `igImFontAtlasBuildInit`, `ImGui_ImplVulkan_Init` and the others, nothing in managed code can call them.

My plan is to put a `public partial struct __Internal` inside the class in this file and declare the externs there. The other files in the class do the same: one covers docking, one covers mouse, clipboard and popups, one covers ImRect. Because the struct is partial, each file can carry the declarations for its own group, and they all merge into one `__Internal`. The other choice is a single central file holding every extern. That file would be very large, and the declarations would sit far from the code that uses them. I still need to check that no entry point ends up declared twice across the fragments, because a duplicate signature in a partial type will not compile.

Every declaration follows the same pattern. It uses `DllImport("cimgui")` with `CallingConvention.Cdecl` and an explicit `EntryPoint`, plus `SuppressUnmanagedCodeSecurity`. Pointers to ImGui structs, draw lists, viewports, monitors and Vulkan handles (instance, device, command buffer, sampler, image view, descriptor set) all pass as `IntPtr`. Functions that return C `bool`, such as the Win32 and Vulkan `Init`, `CreateFontsTexture` and `LoadFunctions`, get `[return: MarshalAs(UnmanagedType.I1)]`. Without it the default four-byte BOOL marshalling would read garbage. C strings such as `label`, `fmt` and `in_str` use `LPUTF8Str`.

A few signatures need care. `ImFontAtlasBuildRender8bppRectFromString` and its 32bpp sibling take a C `char` marker, so I map it to `sbyte`. The pixel value is `byte` for the 8bpp version and `uint` for the 32bpp one. The multiply-lookup-table pair takes a `byte[]` table plus a raw `byte*` for the pixels, which is why the unsafe context matters. `ImGui_ImplVulkan_AddTexture` and `ImGui_ImplVulkanH_GetMinImageCountFromPresentMode` take `VkImageLayout` and `VkPresentModeKHR` from this namespace, so those enums must exist and have a 32-bit underlying type that matches the C enums. `LogText` is variadic in C. I bind only the format string, so callers should pass text that is already formatted, with no stray `%` specifiers.

Beyond this file, the public wrappers that call these externs still need a look. Each one should pin or allocate the `IntPtr` arguments correctly, and the `ImVector_ImWchar` create/destroy and Init/UnInit pairs should be used in matching pairs. The Win32 and Vulkan backend exports only resolve if the shipped cimgui binary was built with those backends. A missing symbol will only surface as `EntryPointNotFoundException` on the first call, so it is worth checking how the native library is built.

For tests, I would run `Marshal.Prelink` over every method in `__Internal`. That catches typos in entry-point names against the bundled cimgui. A simple functional check is that the FLT_MAX and FLT_MIN getters return the expected extremes of `float`. Bool-returning functions should round-trip a known result, and UTF-8 labels with non-ASCII characters should reach the debug nodes intact. The backend entry points can be tested for resolution only where a build with those backends is available.